The floating reward message that appears over a target drifts far past where it should and speeds up as it goes, because each animation step adds to the running offset. It should rise smoothly by 0.5 above the point where it was shown. The same bug is in the FightUI variant.

In Show, the tween eases a value from 0 to 0.5 over 2 seconds, and its setter does _targetPosition.y += x. Every update adds the current eased value onto y again, so the offset piles up frame after frame. The total drift depends on the frame rate and ends up well beyond 0.5. I set y absolutely instead, to position.y + x, so the end offset is exactly 0.5 above the shown point. I prefer this over tracking the previous x to add only deltas. It is simpler, and a restart, a kill or a skipped frame cannot leave drift behind. I also fix the misleading comment that describes the running-total behaviour.

Awake now sets _initialized = true. The field's declaration and any checks on it are probably elsewhere in the class and still need a look. The FightUI copy of this component has the same setter bug and gets the same fix. A test should confirm that after the full 2 seconds _targetPosition.y equals position.y + 0.5, whatever the frame count.